The indicator loads but never runs its pipeline. Nothing builds the engines, no closed bars reach the per-bar detectors, settings changes don't reach the running state, and removing or reloading the indicator leaves windows, subscriptions, threads and timers behind. The regime panel's fallback also reads the wrong members of the live HMM snapshot. The indicator needs a working lifecycle. It should build its engines and start cleanly, reporting any startup failure on the banner. Each closed bar should be processed exactly once and oldest first. Settings changes should take effect immediately, and teardown should be complete.

The class has the engine fields and many helpers: feeders, alert senders, DOM ticks and reset routines. But no constructor wires the engines together, and there are no OnInit, OnUpdate, OnSettingsUpdated or OnClear overrides. Nothing drives the update plan or the feeders. I'll add a constructor that creates a single RiskLimits instance holding the multi-timeframe frames. Both the IDomSource coordinator and the BarCache get that same instance, so they share the frames. The constructor then builds the composite, health, preview, signal-evaluation and render pieces, each on its dependency bundle of delegates. It also allocates the lists and the 64-slot tape arrays.

OnInit resets state and starts the microstructure and power-trade subscriptions and the DOM. It also starts licence validation, which OnSettingsUpdated calls again as well. Any exception goes into _startupError through DescribeStartupFailure, so the banner can show it and the chart doesn't lose the indicator. OnInit also clears _removed, _domWinKill and the closed-bar watermark, so a symbol or timeframe change replays history from scratch.

Ordering in OnUpdate matters. The runtime update plan has to run first. FeedClosedBars looks up signalEngine.OrdersById by absolute index, which is Count - 1 - offset, and those entries only exist after the plan evaluates the bars. After the feeders come the auto-trade intent, surge sampling, confluence, the power-trade boundary and pruning, then the alert senders, the DOM ticks and the exports. Each throttles itself, so calling them on every update is fine.

For feeding I could pass only bar offset 1 on each call. That would miss bars during history load and whenever updates bunch up, and Count shifts as bars arrive, so a count-based watermark is fragile. Instead I keep _fedClosedBarTime. The loop walks offsets from 1 while Time(offset) is newer than the watermark and stops at Count. If nothing is newer, it returns. Otherwise it feeds oldest first. A missing volume analysis gives a delta of 0. The flip and trapped-trader feeders need the previous bar, so they are skipped when it isn't a HistoryItemBar. One thing still needs a look: at the oldest offset, HistoricalData[offset + 1] may index past the end, and I need to confirm how that indexer handles it. After the loop the watermark becomes Time(1). Liquidity runs, price nodes and flux patterns read the newest closed bar themselves, so they run once after the loop rather than once per bar.

OnSettingsUpdated consumes the one-shot requests first: symbol preset, footprint style, alert test and deactivation. Then it restarts validation, rebuilds the VPIN, BOCPD and entropy runtimes, re-subscribes, invalidates the settings cache and clears the coordinator. The runtime resets go in one helper so OnClear can reuse it. Its clamps must be the same ones EnsureMicroSubscriptions uses, and I need to check them against that method. The fast BOCPD runtime is reset only when multi-scale is enabled. OnClear marks the indicator removed. It then closes or parks the DOM window and saves its state, unhooks the mouse handlers and releases subscriptions. It also stops the hold timer, the tick logger and the big-trade cache, and finally resets every state block.

The render fallback reads ProbNormal, ProbStress and ProbCrisis from the live HMM snapshot. The snapshot's priors are exposed as PriorA, PriorB and PriorC, so I'll read those. The 0.70 default still applies when their sum is under 0.01. Tests should pin down several things. The first update feeds every closed bar exactly once, in ascending time. A repeat update with no new bar feeds nothing. Two bars closing between updates are both fed. OnInit replays history, and OnClear followed by OnInit leaves no duplicate subscriptions. Out-of-range VPIN inputs get clamped on a settings change. The panel shows the HMM priors and falls back to 0.70 when they are all zero.